The information screen crashes or hangs when the phone has no connection and fetching the content fails. Instead, the user should get a prompt to turn on the internet and the screen should stop loading cleanly. The same treatment is wanted across the other content screens that fetch data.

Today the fragment awaits dataPathManager.GetInformationAsync with DataSourcePolicy.NetworkPriority and assigns the result straight to Information. It then only checks whether View is null before going on to fill the screen. If the fetch throws, for example with no network, nothing catches it. If it hands back null, the later code that reads Information would probably fail. Either way the loading indicator may never be hidden.

I'll wrap the await in a try/catch and call AndroidUtils.ShowTurnOnInternetDialog when it throws. I'll also extend the early-return check to View == null || Information == null, so the existing path still runs: it calls ShowLoading(false) and returns. I'm keeping it local like this, not rethrowing or adding a retry, because it matches the bail-out guard already in place. The same pattern goes into the county, highlights, inns, eateries and agenda fragments. For the detail screens, the null check has to come before the .Images access.

One edge case is that the comment says any Information set by the caller beforehand is replaced. So after a failed fetch, a value the caller set earlier would stay. A test should simulate a failing fetch and check that the dialog appears, the loading indicator is hidden and nothing else is rendered.